The test files' comments point at "Job 1", "Job 12", "Jobs 9, 10 and 11" and so on. These numbers refer to a list that a reader of the tests does not have. Someone opening StartAndMenuTests or PauseAndSettingsTests can't tell what "Job 13" means without finding that list, and the numbers will go stale if the list ever changes. The comments should say in plain words what each test class and test covers: start, menus, Escape and Quit, About and links, translations, and so on. Each comment should then stand on its own.

The header of StartAndMenuTests says it covers "Jobs 1, 2, 3, 12, 13 and 20" through the host's main scene. Each test's comment also begins with "Job N:" before describing what it checks. The rest of each comment already carries the meaning, for example "the first run (no save) loads the Tutorial" or "Escape chooses the shown Back board". So the job number is a cross-reference that adds nothing a reader can use. The same pattern runs through PauseAndSettingsTests (Jobs 9–11), TutorialTests (Job 17) and the PlayTests, ScoringTests and OpponentTests headers (Jobs 4–7).

I drop the "Job N:" prefix from each test comment and capitalise the first word of what remains. The class headers that list job numbers need a short summary instead. For this file that is "Start, menus, Escape and Quit, About and links, and translations". Those cover the first/later start and Continue tests, the Escape/Quit test, the About test and the German-language test in turn. I keep the rest of each header, "through the host's main scene: taps on the points Host.Screen() computes…", as it is.

I could instead keep the numbers and add a legend somewhere. But that keeps the tests tied to an outside list, and the plain descriptions already exist. One comment in PauseAndSettingsTests, "Job 11's boards", needs rewording rather than just deleting, so it becomes "The view controls' boards". While in those files, I also rename the out variables fox1 and any2 in ScoringTests and OpponentTests to foxKill and anyShootable, since the numbered suffixes say nothing. Each rename must cover both the declaration and its Assert use.

None of this changes behaviour. Only comments and local names change, so the existing tests should compile and pass exactly as before, and no new test is needed. Afterwards I should search the test sources for any remaining "Job" references so the cleanup is complete across the other test files.